The event handlers in the SEMS plugin class use cryptic one- and two-letter local names such as `al`, `ua` and `m` for the metric objects they fill in and pass on. The registry helper in the support code does the same with `sk`. A reader has to scroll back to the declaration to work out what each variable holds, and that slows down review. The wanted outcome is that these locals get descriptive names that say what they are. Behaviour must stay exactly the same: the same fields get set, the same repository updates happen, and the same WMI events fire.

`SemsApplicationLaunchEvent` fetches an `Obrotro_Euem_ApplicationLaunch` from `Repository.GetSessionMetric` for the session and stores it in `al`. It copies the launch fields from the event args, defaulting the nullable create and request times to `new DateTime()`. Then it calls `Repository.UpdateSessionMetric` and `FireWmiEvent`. `SemsUnresponsiveApplicationEvent` does the same with `ua` for an `Obrotro_Euem_UnresponsiveApplication`, after building a joined string of process paths. `FireWmiEvent` builds an `Obrotro_Euem_Updated` in `m`, sets the session id and the update type cast to uint, and hands it to `EventLauncher.Fire`. All of this is correct. The only problem is that the abbreviations carry no meaning.

I'll rename `al` to `launch`, `ua` to `unresponsive` and `m` to `updated`. Each one names the kind of metric or event the variable holds. That is shorter than repeating the full generated class names, and it still reads clearly next to the `evt` arguments. I'm leaving `evt`, `paths` and the loop variable `pth` alone. `evt` and `paths` are already clear, and `pth` is scoped to a tiny loop. Renaming more would widen the change without helping readers much. The same idea applies in the support helper `OpenOrCreateKey`, where `sk` becomes `subKey`. Its open-then-create-then-throw logic and the `parentKey.Close()` call stay as they are.

I considered switching `FireWmiEvent` to an object initializer, or inlining the metric fetch. I'm choosing not to. A pure rename keeps the change easy to review: every touched line maps one-to-one onto its predecessor, with no reordering of assignments. That matters because these objects might have property setters with side effects that I haven't checked. Keeping the statement order identical avoids that question entirely.

There are no real edge cases. These are locals, so nothing outside the methods can depend on their names. I do need to catch every use inside each method, including the final `UpdateSessionMetric` and `Fire` calls, so that nothing still refers to an old name. The compiler will catch any I miss. The new names must also not clash with fields or properties on the class. `launch`, `unresponsive` and `updated` are lowercase locals, and I'll confirm that they don't shadow any member. Nothing else in the project should need to change, since none of these names are visible outside their methods.

Tests shouldn't need updating. Any existing coverage of the handlers should keep passing unchanged. A test worth having, if none exists, would raise each event with known args and assert two things. The first is that the metric passed to `UpdateSessionMetric` carries the expected field values, including the default `DateTime` when the nullable times are null. The second is that `EventLauncher.Fire` receives an `Obrotro_Euem_Updated` with the matching session id and update type. That would pin down the behaviour the rename must preserve.